The customer report pages (customer, destination, loading and vehicle reports) need to render views carrying a "CR_" prefix rather than views matched by action name. Without it, the actions fail to find their views or render the wrong ones. Each report page should load its own correctly named view.

Right now the list actions in this controller call View(model) with no view name. MVC therefore resolves the view from the action name. The customer report view and the customer destination report view are being moved to CR_-prefixed names, probably to group the customer report views and keep them apart from similarly named admin or other report views. Once that happens, implicit resolution stops finding them. I will pass the explicit names CR_CustomerReport and CR_DestinationReport. I prefer this over renaming the actions, because the action names are probably tied to routes, menu links and the grid POST actions. I also don't want a custom view engine rule just for this.

The loading and vehicle report actions in the other controller need the same treatment, with CR_LoadingReport and CR_VehicleReport. The .cshtml files themselves still need a check so each name matches exactly. The grid POST actions return JSON or grid data, so they are probably unaffected. A test should hit each report page and assert that the ViewResult.ViewName equals the expected CR_ name and that the page renders.